Several doc comments on DrxGeRing end with remarks about which caller or which other ring class the member was written from, rather than what it does. That makes the API docs read as working notes and distracts from the actual contract. I want these summaries to describe only each member's behaviour, here and across the other area-calculation classes that carry the same kind of remark.

The class summary on DrxGeRing lists what the area calculation calls: the subarea offsets, a point inside, and the contour detection's distance and overlap tests. It also says these were lacking and were written from their callers after the Rrx family's ring. getIndexOfCorrespondingOffsetCurveFrom and getIndexOfCorrespondingOffsetCurve each end with a parenthetical of the same kind, naming the offset dialog's table or pointing to the sibling method. None of that tells a reader what the method returns or how it behaves. The behavioural sentences are accurate and stay untouched: segments parallel at distance |distance| and beside the edge, added to indices, or the first such segment with -1 where there is none. So I trim the trailing remarks. In the class summary I fold the list into a single sentence after a colon.

I only edit comments, so no signature, body or behaviour changes, and there is nothing new for a test to pin down beyond the project still building. I also need to catch the //! style comment and the summaries elsewhere that carry "Written from its caller(s)" or "Written after the Rrx family's …". Each of those gets the same trim, keeping the descriptive text and dropping only the provenance remark.